The UI tests each carry their own private way of driving a control. The grid tests send click and keystroke messages through the XplatUI path. The start tests invoke NativeWindow's window procedure by reflection to click a button. Because of that, the two suites do not exercise input the same way, and every new test class would have to copy the reflection code again. I want every test that derives from ProgramTest to share one way of sending clicks, key presses and typed text to a control, delivered the way X11 delivers them. That keeps the suites consistent and cheaper to extend.

In GridTests, a private Send looks up the internal Msg enum and XplatUI.SendMessage by reflection, sends the message to the control's handle and then pumps. A private Click builds on it by sending a left button down then up at a fixed point. The Keys helper sends a key-down for the key and then one character message per char of the text. StartTests has its own ClickThroughMessageLoop, which calls NativeWindow.WndProc directly with a centred point. The same idea is written twice in two unlike forms, so that is where the duplication comes from.

My plan is to move Send and Click into ProgramTest as Protected Shared. I will also split the keyboard part into PressKey and TypeKeys there, so GridTests.Keys becomes two calls that still target Focused(g). I pick the XplatUI route over the WndProc route because it is the path the grid tests already trust. Its doc comment says exceptions go to ThreadException, and it pumps afterwards. StartTests then swaps ClickThroughMessageLoop for the shared Click on bCupdate and drops its private helper.

There are a few edge cases. Click always hits a fixed point near the top-left rather than the centre. That should still land inside a button, but it is worth a look. PressKey passes the Keys value straight as wParam, which matches what Keys sent before. Empty text must send nothing, and the loop handles that. The tests that should pin this down are the existing ones: the grid edits should still behave the same, and the config-save test should still record the error on the bad table fee and then save on the valid one.